The export jobs carry leftover noise: pointless parentheses around `CurrentProvider`, and in related files unused locals, vague or misleading variable names, and redundant casts. The aim is a readability cleanup with identical behaviour, so the jobs are easier to maintain and review.

In this job's `MainExecution`, every call on the provider is written as `(CurrentProvider).Begin()`, `(CurrentProvider).AddOrUpdateKeyvalue(csvOutput)` and `!(CurrentProvider).Final()`. The parentheses wrap a plain property access, so they add nothing. They probably look like leftovers from a cast that is gone now. Dropping them changes no semantics. The negation still applies to the result of `Final()`, because member access binds tighter than `!`. The error logging and `NotifyUIError` path stays as it is.

This is part of a broader tidy-up in the same namespace. It includes renaming misleading names like `waHistory` inside `ThreadSafeList`, `tuples` and `cfg`, dropping unused variables such as `outputOption` and `supportsHistorical`, and simplifying `(IEnumerable<...>)null` and the attribute suffix. Nothing functional should move, so no new test is needed. The existing job tests just need to keep passing and the project must compile cleanly.